Every action model currently builds one generic action task per device, with no way to change that. The factory-reset and image actions need a task of their own that hands each step the device's autorun script. Models should be able to supply their own per-device task while the default stays as it is.

Right now CreateActionTasks maps each device in Devices straight to a new ActionTask built from ActionType, ForceMaintenanceMode and CreateSteps(device), inside a lambda. A subclass cannot get a different task type, since CreateActionTasks is not virtual and builds each task inside its own lambda. The factory-reset models probably need a task that derives from ActionTask and overrides its ExecuteStep to pass the autorun script along. So I'll move the per-device construction into an internal virtual CreateActionTask(XmlRMDevice) and have CreateActionTasks do Select(this.CreateActionTask).ToList(). That is a smaller point to override, and each model keeps its own CreateSteps.

The default override builds the same ActionTask with the same arguments. Because ActionTask's constructor now takes IEnumerable<IActionStep>, passing the IEnumerable<ActionStep> from CreateSteps still compiles through covariance. I still need to check that the factory-reset model overrides this and that its steps really are ActionSteps, since the base ExecuteStep casts. The tests should confirm two things. First, an apply-image or clone run queues one task per device. Second, every task gets that device's own steps.